While a wait for a USB serial number is running, a device that appears with attributes that cannot be read, such as a non-numeric bus number, can take down the whole process instead of simply being ignored. On a test station that kills the run. The wait should pass over such a device and keep waiting, returning false on timeout if the wanted serial never shows up.

Every USB event makes `WaitForWmiConnection` run a full `CheckDeviceConnection` scan from an async void handler. If that scan throws, for example because a device folder's `busnum` does not parse, nothing observes the exception and the process probably ends. I want the handler to catch any failure from the scan, trace it as a WMI error and let the wait go on. A later event can still find the device, and otherwise the timeout decides the result. Putting the guard in the handler, rather than hardening each attribute read, covers every way a scan can fail. The same pass also makes the serial and TCP read loops notice a vanished device, so `IsConnected` turns false.

The existing test only shows that FT999 times out when nothing happens, so it never reaches the failing path. I'll give `AddDevice` a `busnum` parameter that defaults to "1", which leaves the existing calls unchanged. Then I'll start the FT999 wait, pause briefly so the watcher is probably in place, and add a device named "1-2" with serial FT456 and `busnum` "usb1". The assertion is that the wait still completes and returns false, not that the process survives by luck. The new device needs its own name and serial so it cannot match the first one or the wanted serial.